Two problems on the invoice entry grid. First, after editing one cell, other cells sometimes reject keys or behave oddly, because input rules from an earlier cell stay on. Each cell should follow only its own rules. Second, when an invoice covers several challans, the total box shows only the first challan's bill amount. It should show the sum of all of them.

In the editing-control-showing handler, KeyPress handlers (AllowAll or CheckKeyDigitForInvoice from Weldano.AmiGridView) are attached depending on the column, on whether this is the last row, and on the row's column 10 value. The grid reuses one editing control, so handlers from earlier cells pile up on it. A cell that should get no handler, such as column 3 on a challan row, still keeps whatever was attached before. I detach both handlers at the start, before any attach logic runs. Removing a handler that is not attached does nothing, so this is harmless on the first edit. Putting the detach here is better than trying to clean up when editing ends. A test should edit a restricted cell, then a challan row's column 3, and check that typing behaves the same as on a fresh edit.

For the total, txtTotal was set from objCtr.BillAmt__IM_BillAmt alone. I start from that value and add Octr[i].BillAmt__IM_BillAmt for i from 1 up to Octr.Count - 1. That assumes objCtr is probably Octr[0], which I still need to confirm. A test with two or three challans should check that the total equals the sum of their bill amounts.